Things placed on a planet, such as Mario's spawn point, coins and goombas, are stored in tile coordinates. The game can convert a universe position into world coordinates but cannot go the other way. Positioning anything on the round planet's surface, facing outward, needs that reverse mapping.

GameManagerWorld already has TransformUniverseToWorld, which works from worldRoot's position. Nothing maps a tile column and height back to a point on the circular planet. I'll add TransformWorldToUniverse in closed form. The angle is a = 2π·x/width, measured clockwise from straight up, and the radius is worldRadius + p.y. That gives c = (r·sin a, r·cos a) relative to worldRoot, and a z-rotation of −a in degrees so the object's up points away from the centre. Using plain sin/cos instead of chaining transform rotations keeps it cheap and pure, and it matches how the inverse works.

Column x = width lands on the same point as x = 0, so the planet's seam is continuous. Fractional x also works, which matters for entity positions. World stores rows top-down, so callers probably have to turn a row index into a height above the base radius before passing p.y. Each call site needs a check on this. Callers also add worldRoot's position to c.

A test should check three things. At x = 0, c is (0, r) with angle 0. At x = width/4, c is (r, 0) with angle −90. Mapping a point out and back through TransformUniverseToWorld should give the same point.